Every modem dialog repeats the same six window settings by hand: fixed border, no maximize or minimize, no taskbar entry, centred on its parent, auto-sized. Views that build their own layout copy this block. We want one shared definition so all dialogs look alike and stay in sync.

Today Dialog in DR400Av2_ViewLayout sets the caption, applies the fixed-dialog settings and then adds a one-column TableLayoutPanel. Many other views do not want that table. The Channels, Diagnostic, Scan and Firmware views use their own two- or three-column tables, and the v0 form uses a FlowLayoutPanel. So each of those views copies the six settings by hand. Calling Dialog would add a table those views do not want. That is why I will move the window settings into their own public static FixedDialog(Form) and have Dialog call it before building its table. Dialog's behaviour stays the same, including the order: the caption is set first.

Next, every hand-written copy must be replaced with FixedDialog(this). Views outside this namespace need a using static directive for DR400Av2_ViewLayout. Some views probably already have one, so I will check before adding it. A test should open each affected view and confirm all seven properties match what Dialog gives, and that no extra table appears.